Three combat AI bugs need fixing. A dead actor gets its nav mesh agent switched back on after a knockback ends, even though the comment says it should stay disabled. Movement target selection looks up firing targets instead of movement targets. A knockback with zero force, or one aimed straight up or down, divides by zero and produces invalid velocities. All three break enemy behaviour in play.

When knockback ends, the agent is re-enabled if navMeshAgent exists and either the actor is alive or the agent is currently disabled. For a dead actor the agent is normally disabled, so that second clause is true and the agent gets turned back on. That is the opposite of what the comment says. The condition should simply be !isDead. Separately, the movement target update fills targets from firingTargetTags, so units chase whatever they shoot at rather than what they should move toward. It should use movementTargetTags. I should probably check that prefabs have movementTargetTags filled in, or movement will suddenly find nothing.

The knockback code computes timeToTarget as the distance to nextPosition divided by 4, then divides forceVec by it. When force is zero the distance is zero, and the existing comment already admits this divides by zero. I'm less sure the straight up or down case also reaches zero. That depends on how direction is built earlier, and I still need to check it. Guarding the division with timeToTarget > 0 leaves forceVec at zero, and the gravity term also becomes zero. So knockBackVelocity becomes zero instead of NaN. I prefer this to clamping to a minimum time, which would invent motion. A test should check that zero force gives a finite zero velocity, and that a force of 8 still gives a 2-second flight.